The clan donation flow in the social test is too lenient. Today the test member donates a card to a request and the requester's ability exp goes up, even though the donor never owned that card. The donor's own stock is never debited, and nothing checks the request's maximum card count. The clan chat test also only confirms that the server relayed the message, not that the client showed it with the sender's role. Donations should require and consume the donor's own card. The request should carry the configured maximum. Clan chat lines should display the member type.

Right now the social test sends a clan message and only checks that the member's client received chat command 1202 containing the text. Then it has the requester ask for a donation of ability 3010100, reads the donation id from the last entry in ADDataManager.myClanLogChat that has dInfo, and has the member donate. It expects the requester's exp to rise by one and the donation's received count `cr` to be 1. Nowhere does it look at the donor. So a server that grants the card without checking or spending the donor's own card passes. The member helper's Replied only matches a text of "0", which means I can't assert an error reply at all.

I want the test to capture the real rules. First, the donation info should be kept whole, so I can check `mr` against 20. I take that to be requestDonateMaxCard for a common card, though the config value still needs a look. Second, the first DONATE from a member with no card of that ability must fail with UPGRADE_LEVEL_ABILITY_NOT_ENOUGH_EXP on the CLAN_DONATION request. Then I give MEMBER02 one point of AbilityExp on the fake server and donate again. The requester should gain one exp, and the donor's AbilityExp for 3010100 should drop to 0.

To support this, Replied takes an optional ErrorCode that defaults to OK. It compares the reply text to the error's integer value, so existing callers keep meaning "succeeded". For the chat, I also wait until a LineChatItemComp under chat.clanChatContent shows the message with lbMemberType reading "Leader". That checks the UI path and not just the wire.

The server-side donation handling probably needs to validate and debit the donor's ability exp and fill in `mr`. The chat item probably needs to be given the sender's role. A failed first attempt must leave `cr` unchanged, so the final check for 1 still holds after the retry.